The TDS return screen (module 80) has no end-to-end coverage, and the challan upload and the return screen probably do not agree on which table holds the deposited challans. The challan import should store its rows where the return screen reads them. The screen should list the period's deductions with the calculated TDS, summarise them against the deposited challans, and show whether each challan has been added. It should then build the return text file and, once the CSI file is supplied, send it on for FVU generation. Payroll staff rely on this flow to file returns, so a regression would be costly.

The existing challan-import test reads the imported challan back from TDSChallanData, matching on payer_name. The return screen works from deposited challans, and I intend to have the import write to TDSData so both sides share one table. That means the assertions on the concatenated challan fields and the single-row count have to move to TDSData. I am keeping the expected values and the payer_name filter as they are, so the test only checks the new location and nothing else about the import.

Next, the return screen has no test. Every action on it goes through api/Login/PostDynamic with a ModuleID, a ButtonID and a list of FieldID/FieldValue pairs. I plan a small private helper that builds that body from tuples. Without it, each step would repeat the anonymous-object shape and become hard to read. The period is the same four fields each time: 2884 and 2885 as the dates, 2886 as the company, and 2894 as LEDGERDB.

I will drive the real endpoint end to end instead of calling controller methods directly. The behaviour I care about sits between SQL, files in the hosting folder, and the outbound call to the TDS service. I seed rows straight into CommonDB_For_UI and scope them by a random tag, so parallel runs do not collide. The TAN is built from the first character of the tag plus random digits so it stays unique per run.

The assertions should pin down these points:
- The list button 2887 returns Created with FieldID 2888 and only the two July 2025 deductions. The 2024 row must fall outside the period.
- The CalcTDS values come out as 2000 and 400. The second is recalculated from TDSON and Rate, not taken from the stored 300.
- The summary button 3090 shows a single 194C row with StoredTDS 2300 from the challan, CalcTDS 2400, and the challan number and BSR code.
- The summary status is PENDING until a temptdsreports row with the same challan number and BSR code exists, and ADDED after that.

The text-file button 3089 behaves like a job. The first call reports "created", and a second call reports "succeeded" and hands back the job id in its fields. The test then checks that TDS_TXTReportstatus records the deductor's TAN for that job, with a txt_url ending in return.txt.

Button 3092 has two states to cover. Before a CSI is attached it must answer "Upload CSI File with name jobid". After I write a CSI file into the LIVETDS hosting folder and set csiurl, it must answer "Uploaded". At that point the generated text file must contain the challan detail segment with the tag and BSR code. An FVU job id must also be stored, and the services log must show a PUT of challans.csi to that FVU job.

One nearby issue in a controller also needs fixing: dt1.Reset() runs just before dt1 is reassigned from GetBlivseries. Resetting a table that other code may still hold looks risky, so I will replace it with a fresh DataTable. The reassignment right after means the list-building loop behaves the same either way. I will still check whether any caller depended on the reset.